Several timing and layout values in the level controller are bare numbers scattered through the code: the floating video button's slide-in x position, the auto-hint delay, the bottom bar auto-hide delay, and how many auto hints are shown before the hint timer resets. A local in the score-sound routine is also just called `num`. This makes the values hard to find and tune, and the code hard to read. Give these values clear names in one place and make the sound routine readable. Gameplay behaviour must not change.

Today the level controller uses literals inline. When the bottom bar is not hidden, the floating video button moves to local x -415 over 0.2 seconds. `ResetAutoHintTime` sets `nextAutoHintTime` to `Time.time + 15f` in its else branch. `ResetAutoHideBottomTime` uses `Time.time + 10f`. `ShowHint` resets the hint timer once `autoHintCount >= 2`. Anyone tuning these has to hunt for them, and nothing says what 15 or 2 means. The collect-sound method also keeps its clip index in a local called `num`, which hides its purpose.

I plan to add class-level constants to `LevelController` and use them at each site: `FLOATINGVIDEO_BUTTON_X` (-415), `AUTO_HINT_INTERVAL` (15), `AUTO_HIDE_BOTTOM_INTERVAL` (10) and `AUTO_HINT_COUNT` (2). They need to be float where they are added to `Time.time` or passed to `DOLocalMoveX`, and int for the count comparison. They must keep exactly the current values and the same `>=` comparison, so nothing changes. I am using named constants rather than serialized inspector fields on purpose. Serialized fields would let scene or prefab data silently override the values, which turns a readability cleanup into a behaviour risk. Other literals in the same code, such as the 0.2 tween durations, the 8-second collect window and the clip cap of 9, I am leaving alone for now. Renaming `num` to `clipIndex` is purely local.

I still need to check the rest of the file for other uses of -415, 15 or 10 that mean the same thing. Those should use the new constants too. Literals that only happen to share a value should not. A quick check should confirm that the button still lands at the same x, that auto hints still fire after 15 seconds and reset after two, that the bottom bar still hides after 10 seconds, and that collect sounds still step up to index 9 and then hold there.